The queued sales-invoice code no longer matches the rest of the project. Its calls that create and update cash-sale treasury entries in the queue do not fit what the treasury-queue routines now expect, so the module does not build. Manually keyed invoices are also saved with a billing regime that does not describe how they are issued: they come from pre-printed paper forms and should be recorded that way. The wanted outcome is a module that builds and still records the same treasury entries as before, with manual invoices carrying the regime for pre-printed forms.

This class creates a treasury entry for the cash part of an invoice in three places. The initial insert creates one inside an `If` block. The edit path updates the entry when `importe_contado` is non-zero and deletes it otherwise. It also inserts one when there was no entry before and the invoice now has a cash amount. Each call passes the same long argument list to `oCOLA_ASIENTOS_TESORERIA.INSERT` or `UPDATE` and stops at `RetencionSufridaIVA`. The amount passed is `importe_pagado`, not `importe_contado`, and the movement type is `TiposMovimientosTesoreriaENUM.Ventas`.

The treasury-queue routines probably take three more parameters after the IVA retention now, and they are probably not optional, or these calls would still compile. The non-queue path in `oVENTAS_FACTURAS` already ends its `oASIENTOS_TESORERIA.INSERT` call with a run of `Nothing` after `RetencionSufridaIVA`. So the extra slots are for data that a sales invoice has no reason to supply. I will pass `Nothing` for the three new trailing arguments at all three call sites. Everything before them stays as it is, including the `Ventas` movement type, `importe_pagado`, the caja and cierre numbers on insert, and `dsASIENTOS_TESORERIA`.

I could also make those parameters optional in the queue routines and leave these call sites alone. I prefer explicit `Nothing`. It keeps this class in the same shape as the non-queue invoice code, and it shows at the call site that nothing is attached. Changing the routines' signatures would also touch every other caller. I should still check what the queue `INSERT` and `UPDATE` do with a `Nothing` in each new slot. I expect them to skip or store a null for it, but that needs a look, not an assumption.

The second problem is the manual invoice built near the end of the class. It calls the local `INSERT` with `TiposRegimenFacturacionENUM.RegimenNormal` and `TiposFormaEmisionFacturaENUM.Manual`. That regime value probably no longer exists in the enum, which would also stop the build. Even if it still exists, it does not describe a hand-entered invoice. The fitting member is `FORMULARIO_PREIMPRESO`, because a manual invoice is typed in from a pre-printed paper form. Any report or filter that groups invoices by regime will therefore place these rows differently from now on, so I want to check whether code elsewhere compares against the old value.

On the edge cases, the zero-cash branch of the edit path keeps calling `DELETE` with only the local number and the entry's `registro`, so it is unaffected. In the initial insert the returned `registro_asiento` is not kept after the method, and that does not change. The other arguments of the manual invoice stay the same: zeros, empty strings, the minimum values, and the duplicated `numero2`. Only the regime moves.

A test should first confirm that the project builds. After that it should insert a queued invoice with a non-zero cash amount and check that one treasury-queue entry exists, with movement type `Ventas`, the amount equal to `importe_pagado`, and the three new fields empty. It should edit that invoice to a zero cash amount and check that the entry is deleted. It should then edit it back to a non-zero amount and check that a fresh entry is inserted. Last, it should record a manual invoice and assert that its stored regime is the pre-printed form value, with the emission form still manual.